When a locked pet is tapped in the pets store scene, the unlock confirmation and the "unlocked" modals do not show their real text. The confirmation should show the "Unlock Now" title, the pet's name (for example "Chick") and the proper body text. The follow-up modal should be titled "Pet Unlocked". Without this, the scene does not match the game, and tests cannot check what players actually see.

Right now the pet items are built in one place, which creates each item's lockedSign as a PandaUIButtonUnlockPet and sets its petIndex. The confirm and confirmed modal prefabs are attached later, in a second loop over store.items that also sets up the hidden level-up lock. Nothing tells the button to pull its strings from the text table. No pet name ID or title and body text numbers are set either. So the modals come up without the wanted title, pet name or body text. Setup of one button is also split across two functions.

I'll move the prefab wiring into the place where lockedSign is created. Next to it, I'll set usingTextTable, petNameID from item.nameStringID, and the title and body numbers for both modals: 2174 and 2300 for the confirm modal, 2301 and 2302 for the confirmed one. I need to check that nameStringID is already set on the item at that point. I also need to check that the button reads these fields when it opens each modal. The Chick test should click the locked sign and assert the confirm modal's title "Unlock Now", its pet name "Chick" and its body, which is the text for 2300. After confirming, it should assert the unlock modal's title, "Pet Unlocked".